A gift pushed by the server early in startup, before the game's own check for pending gifts has run, can be shown to the player twice, so the gift popup appears twice and the gift may be taken twice. Each gift should be shown exactly once, whenever it arrives.

Right now the listener for the gift push event "Nework.gp" is registered in setup, next to the FirstLevelInit and FirstWorldInit listeners. That means OnGiftPush can fire before the startup code that looks at the pending gifts and queues "UI_Popup_Gift". A gift pushed in that gap is handled once by OnGiftPush and again as part of the gift list that the startup check sees. I could make OnGiftPush skip gifts it has already seen, or make the startup check skip them. The simpler fix is to register the push listener right after the startup gift check and before ShowWhatNextWindowIfNeverSeen. An early push is then covered only by the startup list, and later pushes only by OnGiftPush. The event name must keep its exact spelling, "Nework.gp", because it is matched exactly.

I still need to check whether the method holding the startup check can run more than once. If it can, each run would register OnGiftPush again, unless AddListener ignores duplicates. A test should cover three cases. A gift pushed before the startup check gives one popup. A gift pushed after it gives one popup. Running the init path again does not double the handling.